A list of installed apps that the program exports itself, as CSV or Excel, does not load back correctly on the browse page's import. On CSV import the text fields keep the quotes the export wrapped around them. On Excel import, any blank cell, such as a missing version or publisher, shifts later values into the wrong columns. Exporting and then importing should give back the same app names, versions, publishers and platforms.

There are two separate faults. The LocalApp line constructor splits with an unqualified SplitCSV, which probably resolves to an overload that keeps the surrounding quotes, so imported names keep them. I'll call ZalnoRia.Core.StringExtensions.SplitCSV explicitly, because that one trims the quotes the export writes around text. The fewer-than-eight-columns check stays as it is. The Excel reader collects cells through row.CellsUsed(), which skips blank cells. An app with no version or publisher therefore comes back with its later values shifted left. Rather than patching up the alignment afterwards, I'll find the sheet's last used column once and read row.Cells(1, lastColumn) by position, so blank cells come through as empty strings. A sheet with no used columns gives 0 through the null fallback, and that still needs a look for how Cells behaves.

The test should export a small set of apps with both CSV and XLSX, one of them with no version or publisher. It should read each file back through BrowseImportFile.Read and compare name, version, publisher and platform, treating a null version or publisher as empty. It should also delete the temp files in a finally block.